Several FDT controls besides MainView, this one included, pass connection-state and data-source values to the status bar that do not match what it accepts. The names differ in spelling and case from one control to the next. The controls should build and open the way a frame opens them, with status-bar states that are consistent across controls.

At init this control passes ConnectionStates.offlineWithParameterData and StatusBarDb.DataSource.noConnection to the status bar. In executionContextChanged it passes ConnectionStates.online. The sibling controls use IO, Online, Offline, MasterParameter and Device, so each control seems to have guessed its own spelling. These names probably do not exist in the ConnectionStates and DataSource enums; I still need to confirm that against the enum definitions.

I will settle every control on one small set of values. Init uses ConnectionStates.unknown, and a context change uses ConnectionStates.ok. The data source becomes DataSource.None, a member to be added to the DataSource enum for controls that show no parameter data, rather than borrowing device or synchronized. The Namur icon, user icon and dataset icon calls stay as they are. The other controls draw on the same set, but use ConnectionStates.ok at init. FdtControlChangeDeviceAddress switches to the lowercase device value, and some controls also need public constructors so a test can create them. A test should open each control through a fake frame and check that init and a language change both complete without errors.